A control that has exactly one command element in the XML gets it as its set command and is left with no get command. The first command should be the get command and the second the set command. As it is, a read-only control cannot read its value.

Right now the constructor reads GetCommand only when there is more than one command element. It reads SetCommand as soon as there is at least one. So a single command is treated as a set command, and the get command stays empty. That is backwards. The order is get first, set second, so a lone command should be the get command, and a set command should exist only when a second element is present. The fix is to swap the two thresholds: get needs more than zero elements, set needs more than one. With no command elements, both stay empty as before. I leave GetCommand(bool) itself alone and keep the same count-based guards rather than restructuring. The comment needs rewording to describe the positional meaning.

Code that treated a one-command control as writable probably needs a look. That includes UI enabling and write paths. It may now be relying on an empty SetCommand where it used to find a value.

A test should cover three cases. A single-command element yields a non-empty GetCommand and an empty SetCommand. Two commands fill both, with the first going to get. Zero commands leave both empty.